The mini-game test picks the offline-mode tile by its row index for def "90154" and clicks it without checking which tile that is. If the grid order or the labels drift, the test could launch the wrong game and still pass. The test should confirm that the tile it clicks is the one labelled "Touch Pool".

Right now the test opens the games menu with BtnClicked_Games. It looks up the row of def "90154" in MiniGameChartData.instance.defList with FindIndex, waits for menu.grid to have more than that many children, then calls BtnClicked on the UI_Btn_OfflineModeItem at that child index. The test assumes the grid's children line up one-to-one with defList. Nothing checks that assumption. If the grid is built in a different order, or skips some defs, the click goes to a different game and the later assertions fail with errors that have nothing to do with the real cause.

I'll store the tile in a local, assert that its label.text equals "Touch Pool", and only then click it. An alternative is to search the grid children for that label, but that would hide the very mismatch I want to expose. Keeping the index lookup plus an explicit check pins both the ordering and the display name. I still need to confirm that "Touch Pool" really is the label that def's tile shows, and that label is populated by the time the child count condition holds.